A user signed in with a domain account (for example ACME\dora, logged on with a domain) can export a saved report once. When they export again in the same session, as a PDF snapshot or as a CSV of a report part, the export fails. Such users should be able to export the same report as many times as they like, in either format.

In two places in the OEM services, the code builds the user name as "Domain\Username" when the impersonation context has a domain, and then sets `impersonationContext.Domain` to an empty string. That context probably lives on past a single call, likely cached per session. If so, the next call sees an empty Domain and takes the else branch, which uses the bare user name. That name no longer matches the account "ACME\dora", so the repeated export fails. The fix is to stop clearing Domain in both places and leave the context as it came in. Copying the context or restoring the field afterwards would add code only to undo a mutation that nothing seems to need. I still need to check that no later code depends on Domain being empty.

The test signs in as administrator, adds the domain account, logs on with domain "ACME", and saves a sales report as that user. It then calls `ExportReportSnapshotEffective` twice and `ExportReportCSV` twice with the same context. Each call must report Success, and a failure should include the call's name and Message. Repeating each export pins down the bug, and using both formats covers both places that build the user name.